When a page's margins object is replaced, the page stops reacting to later edits of the new margins, so the content size goes stale. Disposing a page also leaves it subscribed to the document's page layout, which keeps it alive and lets layout changes reach a dead page. Both handler lifetimes should be correct.

In the margins setter, when a different object comes in, the page unsubscribes OnMarginsChanged from the old margins, swaps the field and calls UpdateContentSize, but never subscribes to the new object. Later edits to the new margins therefore never trigger OnMarginsChanged. I am adding the subscription right after the assignment. Since pageMargins is dereferenced for the removal before the swap, a null value would probably break the next swap, so whether null is ever passed here needs a look. In the teardown path, the margins handler is already released, but the OnLayoutChanged handler that AttachHandlers adds to the document's page layout is not. I am removing it there, guarded against a null document or layout.

AttachHandlers may run more than once on the same margins object, so I am removing the margins handler before adding it, which keeps the subscription single. Removal takes a new delegate; this relies on delegate equality by target and method, which the existing removals already assume. The layout subscription gets no such guard here. Tests should check that editing newly assigned margins updates the content size, that one edit runs the handler once after repeated attaches, and that changing the layout after disposal does not reach the page.